The run-at-startup code stores the opened Run key in a local variable named `Registry`. That shadows the Microsoft.Win32 `Registry` class, so the code has to spell out the full namespace just to reach HKCU. It reads badly, and the next person to touch it can easily mix up the key and the class. I want the local key renamed so the class name means one thing again. Enabling, disabling and detecting the startup entry must behave exactly as before. This fits the wider effort to replace unclear names across the codebase.

Today IsRunAtStartup and the setter each declare a `RegistryKey Registry` local. Because that local hides the static `Registry` class, the code reaches it through `Microsoft.Win32.Registry.CurrentUser`. It then calls `GetValue`, `SetValue`, `DeleteValue` and `Close` on the local. It all works, but it is confusing. A reader sees `Registry.SetValue` and might take it for the static `Registry.SetValue(keyName, ...)` overload, which has a different meaning.

I'll rename the local in all three places to `lRunKey`. That matches the `aValue` parameter and `f`-prefixed field style used elsewhere in the project. Once the name is freed, `Registry.CurrentUser` resolves to the class, provided `Microsoft.Win32` is imported. It must be, since `RegistryKey` and `RegistryValueKind` are already used unqualified, but I'll confirm it compiles. I'm keeping this a pure rename. The unquoted path with spaces, the lack of a path comparison in IsRunAtStartup, the missing null check if the Run key can't be opened, and the absence of `using` blocks are all separate issues. Fixing them here would change behaviour and muddy the review.

The same naming sweep covers other files: `CallApplet1`, `language1`/`language2`, `returnv` and `PrintWindow2`/`PrintWindow3`. For the renamed public helpers I still need to check for and update any callers. For this file, the useful tests are toggling startup on and off and reading the state back. Enabling should write "<exe path> /Silent". Disabling when the value is already absent should not throw. The state should reflect only whether the value is present.